GetKey in the local serialized data model returns a stale key when it is called with a nonzero generation. The cache remembers the first key made for a data id and event id pair, so later generations get the old string. Keys must always reflect the requested generation.

Right now GetKey looks up KeyByEventIdDataId by dataId and eventId only. On a hit it returns whatever string was formatted first. So if generation 0 was requested first, a later call with generation 1 gets the generation-0 key. If generation 1 came first, then generation 0 gets that one instead. The generation argument in string.Format only takes effect on the first call for a pair. That means DataByKey lookups can collide across generations.

I could make the cache key three-part, but the nested two-key dictionary type doesn't take a third key. Changing that reaches beyond this method. Generation 0 is probably the common case, so I'll cache only generation-0 keys and format the others on every call. The doc comment needs updating to match. A test should call GetKey with generation 0 and then 1 for the same pair, and assert the keys differ. It should then run the reverse order and check that generation 0 still comes back correct afterwards.